This service-bill audit-level maintenance screen no longer builds against the current SOLRIFEN UI framework and the regenerated service proxy. The framework has renamed its record-state and toolbar-button members, and the proxy's audit-level-to-person list call now returns its detail set as an output parameter rather than a by-reference one. The sibling BRADALOR screens are being moved to the same names. The screen should compile again and keep its behaviour: same toolbar, same save and delete handling, the same audit-level clearing for new records, and the same query results.

Right now the screen uses names the framework no longer provides. The toolbar is built from the STSP_ family (STSP_New, STSP_Cancel, STSP_Copy, STSP_Save, STSP_Retrieve, STSP_Print, STSP_Help) alongside Delete. The button handler switches on ToolButton.STSP_Save. The record-state check that clears qsAdtLevel compares against ContainerState.New. The query passes DODetail to GetSVCBillAdtLevelToPsnList with ref. All of these break against the updated framework and proxy. The neighbouring BRADALOR screens point to the new vocabulary: Add, Cancel, CopyRecord, Save, Refresh, Print, Help for buttons, and ContainerState.Add for a record being created.

I'll map each old member one to one rather than restructure anything. STSP_New becomes Add, STSP_Copy becomes CopyRecord, STSP_Retrieve becomes Refresh, and the rest drop their prefix. The case in the button switch has to use the same Save member that goes into CommonButtons, otherwise the save button would fall through to the import check. Delete keeps its name and needs no change. Any other switch branch keyed on a retrieve or print member still needs a look so it matches the new names. For the proxy call, I switch ref to out. DODetail is still filled by the service, so the caller sees no difference. The comment beside it still says "by ref", which no longer matches the call.

I'm also adding a using alias for EventAndDelegate that points at SOLRIFEN.UI.UserControls.EventAndDelegate, the same alias the other screens get. That name probably now resolves ambiguously between namespaces, and the alias settles it without fully qualifying every handler delegate. An alias is less intrusive than rewriting each reference.

A test should check four things. The screen builds. The toolbar shows the same eight buttons in the same order. Save still returns through DoSave, and Delete through DoDelete. qsAdtLevel is cleared only when the record is in the Add state, not for an existing record. A query with empty or zero filters should still pass them to the service unchanged as the filter.